The bot-spawning routine in BotManager is hard to read because its locals have placeholder names: `temp`, `temp1`, `num` and `num2`. A reader cannot tell which is the chosen start waypoint, which is the number of cars, which picks the train and carriage prefabs, and which is the carriage component being set up. The comments even have to refer to these names. I want these locals renamed so the spawning logic explains itself, with no change to behaviour. The same goes for similar vague names elsewhere in the project.

Right now the spawn loop works like this. It picks a waypoint near the player's path point 300 ahead, wrapping around the end of the path with a modulo on `path.Length`, and stores it in `temp`. It finds that waypoint's index in `wayPoints.path` through a lambda that compares against `temp`. It rolls `num` with `Random.Range(1, 5)` to get the car count, and `num2` over `botCarriedgePrefab.Length` to get the prefab choice. It then loops `num` times. The first car comes from `botTrainPrefab[num2]` and the rest from `botCarriedgePrefab[num2]`. Each car's `Carriedge` is held in `temp1` while it is parented, initialised and wired to its engine and end train. None of these names says what the value is, so the reader has to trace each one back.

The names I'll use follow each value's role. `temp` becomes `startPoint`, because it supplies the first engine's position and rotation and is what the index lookup searches for. `num` becomes `carCount`, since it bounds the loop. `num2` becomes `prefabIndex`, since it indexes both prefab arrays. `temp1` becomes `car`, since it is the `Carriedge` for the current iteration. The existing comment that says `num2` also indexes `botTrainPrefab` has to name `prefabIndex` instead. Otherwise the note that `botTrainPrefab` needs at least as many entries as `botCarriedgePrefab` would point at a name that no longer exists.

I could go further, for example pulling the per-car setup into its own method or caching `trainsEngine[trainsEngine.Count - 1]` in a local. Both would make the code tidier, but they change its structure, and then a review would have to check ordering and side effects and not just spelling. I want this change to be one that can be confirmed purely as a rename, so I'm limiting it to names and the comment that mentions them. Structural cleanup can come later as its own step.

A few details need care. `startPoint` is captured by the `FindIndex` lambda, so the lambda body has to change together with the declaration. `car` must not clash with anything else in scope. `carCount` and `prefabIndex` are declared outside the loop and read inside it, so every use in the loop body needs updating. All of these are locals in a single method, so nothing outside BotManager refers to them. No serialized field or public member changes name, which means inspector data and other scripts are unaffected.

The same kind of cleanup applies in other files, and I'm doing it alongside this one. In Init, the foreach variables named `transform` and the instantiated `gameObject` hide the inherited members, so they become `child` and `copy`. In MissionController, `tempnum` becomes `stationIndex` and the misspelled `namGoods` parameter is corrected. In ShopManager, `flag` becomes `allLoaded`. In TestAds, `succsess` becomes `success`. In DurabilityManager, the `brake` parameters of `GetCellAngle` and `CheckSaveDrive` are compared against cell angles, so they are renamed `angle`. The summary on `GetCellAngle` that existed only to explain that mismatch is dropped. These are all parameters or locals, but callers of the renamed parameters still need a look in case any use named arguments.

Since nothing should change at runtime, the thing to pin down is equivalence. The project has to compile, and bot spawning has to behave the same way as before. That means the first engine is placed at the start waypoint's position and rotation, every car shares `newIndex`, the car count stays between 1 and 4, and the train and carriage prefabs are still chosen with the same index.